Building the list of administrations opens a new SQL connection for every database and never closes it. Databases without a lice table throw partway through, so their connections are left open too. On a server with many databases this can use up the connection pool and make later database work time out. Each per-database connection should be released once its lookup is done, whether it succeeds or fails. The resulting list should stay the same.

For each database name, the loop sets nonMasterConnectionBuilder.InitialCatalog, creates tempConnection, opens it if closed, runs "SELECT licentiehouder FROM lice" and keeps the last row's value as adminName. It then adds an entry to administraties. Nothing ever closes or disposes tempConnection. When the query throws, for example because there is no lice table, control jumps to the catch that logs and skips the database, and that connection is orphaned as well. So every database visited holds on to a pooled connection until the garbage collector gets to it.

Adding a tempConnection.Close() after the Add would only cover the success path. The catch exists precisely for the failing databases, and those would still leak. A finally block would work, but a using block around the connection does the same job more simply. I keep the open, query, read loop and Add inside it, so the connection is disposed before the catch runs on failure and as soon as the entry is added on success. The command and reader are left as they are. Disposing the connection should also close the open reader, though wrapping those two in their own using blocks could be worth a later look. The last-row-wins and empty-name behaviour described in the comments does not change. Nothing outside this loop needs to change.

A test should enumerate a server with a large number of databases, including some without a lice table. It should confirm that no pool timeout occurs and that the connections return to the pool. It should also check that administraties holds the same names and "name (database)" labels as before.